In the flow canvas editor, trying to remove an event or interrupt block shows the "can not be removed" message but leaves the canvas stuck mid-update. Drawing loses colour depth, and the default save folder's name casing should be "programs".

In the remove path, the canvas calls StartUpdate, then walks the selected units. When it meets an InstEvent or InstInterrupt unit, it shows the MessageBox and returns straight away. The comment there already admits that this leaves the method without a matching EndUpdate, so the update counter probably stays raised and later repaints or undo grouping misbehave. I considered restructuring the method with try/finally, but calling this.EndUpdate() right before that early return is the smallest fix and keeps the pairing visible. I still need to check whether any other early exits in that method skip EndUpdate. A test should try to delete the start event and confirm the canvas still redraws and undo still works afterwards.

The back buffer imgGraph is created as Format16bppRgb555, which bands colours and has no alpha. I'll switch it to Format32bppArgb, which costs twice the memory per pixel but matches normal GDI+ drawing. Save's default folder becomes "programs\\" under InstallPath. That is probably to match the lowercase folder used elsewhere, and it only matters when GraphPath is empty.